The fat cat CEO picks its targets in the wrong order whenever a targeting mode ranks creatures by meat. The modes meant to go for the creatures with the most meat go for the ones with the least, and the "least meat" modes do the opposite. The reversal happens in every variant of those modes, including the ones with extra ordering rules before the meat check. Each mode should rank by meat in the direction its name promises, and nearer creatures should still win when meat values are equal, so that the CEO behaves the way players and level designers expect.

The targeting code in FatCatCEO sorts candidate creatures with a comparison delegate in each branch of the mode switch. Each delegate gets a meat value for both creatures. If the two values are equal, it orders by FunkyEx.XZDist from the CEO's position, so the nearer creature comes first. Otherwise it compares the meat values. There are two families of four branches. The first family returns meat2.CompareTo(meat1), which puts the largest meat value first. The second returns meat1.CompareTo(meat2), which puts the smallest first. In three branches of each family, the meat comparison sits inside an outer comparison that settles some other ordering before meat is looked at.

The bug is that the two families have their directions swapped compared with the modes they belong to. The branches that should rank by most meat are using the ascending comparison, and the branches that should rank by least meat are using the descending one. So the fix is to swap them. The first family becomes meat1.CompareTo(meat2) and the second becomes meat2.CompareTo(meat1), in all eight places. I am keeping the equal-meat distance tie-break exactly as it is, because nearest-first is correct in both directions. I am also leaving alone whatever the outer comparisons do before reaching meat.

I considered two other approaches. One is reversing the list after sorting. That would also flip the distance tie-break, and it would upset the outer ordering in the nested branches, so I am rejecting it. The other is negating the whole comparator result, which has the same problem. Swapping only the operands of the meat comparison is the narrowest change. It touches only the step that is wrong. The eight copies are nearly identical, so I need to check each one carefully and make sure none is skipped or flipped twice. Whether the copies should be folded into one helper is a separate cleanup.

A test should build a small set of creatures with different meat values and confirm that the first element after sorting is the highest-meat creature under the most-meat modes and the lowest-meat creature under the least-meat modes. It should include two creatures with equal meat at different distances and check that the nearer one sorts first in every mode. For the nested variants, it should also check that the outer ordering still decides first and that meat only separates creatures the outer rule treats as equal.